When the TreeMap control's data is bound in XAML, the binding has no effect: the map never lays out or draws. Calling show a second time also stacks a fresh copy of every shape on top of the old ones, so repeated refreshes pile up duplicates. The control should redraw from bound data and draw each set exactly once.

Today CompositeListPropertyProperty is registered with plain PropertyMetadata(null) and no change callback. A binding in markup writes to the dependency property directly, so the CLR setter on CompositeListProperty never runs. That setter is where the thresholds are reset to the ALL defaults and layout and drawing happen, so bound data is stored but nothing renders. I'll give the metadata a property-changed callback that casts d to TreeMapControl and assigns e.NewValue through the CLR setter. That reuses the existing reset, layout and draw path rather than copying it. The callback's own assignment might fire the callback again. I still need to check whether the setter writes the dependency property or only the compositeList field. If it does write it, the value is equal the second time, so WPF should not re-raise.

Separately, show iterates shapeList and calls treeMapGrid.Children.Add without clearing first. The doc comment even says it appends. Any second call adds every shape again. I'll clear treeMapGrid.Children before the loop and update the summary to say show replaces the canvas contents. That matches the clearing the pie and stacked-column charts are getting. show still depends on process having built shapeList. Tests should bind a list and assert shapes appear. They should also call show twice and assert the child count equals shapeList.Count.